Autoplay toggling always acts on whoever is the local player on the machine that runs the simulation. This breaks when a command comes from a remote peer, and the opponent handoff only covers plain player control. Autoplay should apply to the challenger who asked for it, and any player-controlled opponent should be switched to AI.

Right now ChangeAutoplayState works out the target with simManager.GetLocalPlayerChallenger() and the opponent with GetOpponentPlayerChallenger(). Both depend on which machine is running the sim, not on who sent the command. So in a shared or networked simulation, an autoplay command runs against the wrong challenger on the other machines. The opponent check also compares controlType with ControlType.Player exactly, so an opponent under some other kind of player control keeps that control when autoplay turns on.

My fix is an optional challengerId. When it is given, I resolve the target through GetPlayerChallengerById. When it is left at -1, I fall back to the local player so existing callers behave as before. The opponent is taken from the target's faction through GetPlayerChallengerByFaction(localPlayer.faction, true), not from the local view. The switch test becomes IsAnyPlayerControl(). GameplayInputManager now stamps sourceId on SimCommandAutoplay, and the command probably needs to pass it through. A test should toggle autoplay with an id that is not the local one. It should check that only that challenger and its faction opponent change, and that the opponent stays on AI after autoplay is turned off.